Two pedometer problems need fixing, each with a regression test. First, a serial device whose ID cannot be read on the first attempt is never loaded afterwards, even once it becomes readable. The user has to unplug it and plug it in again. Second, when the registration server answers with something that is not JSON, such as a signed-out HTML page, the client does not handle it cleanly. It should make one registration attempt, give up, report the failure, and leave the pedometer unregistered. It should not keep retrying or treat the device as registered.

The device poller walks the candidate devices and skips any it cannot identify. Nearby, `Session.Pedometer.Handle = device` is assigned before `OnPedometerLoad` is invoked. My guess is that a serial port whose first ID read fails still gets recorded, so later passes treat it as already handled and never retry. Letting the load path own the handle should mean an unreadable device stays a candidate. In the registration path, a non-JSON answer probably throws during parsing, and the error branch near the "(163)" message needs to stop there. I still need to confirm how far that branch currently falls through. I am also making `TryBeginInvoke` return the `BeginInvoke` result instead of discarding it, and marshalling `Activate` onto the UI thread.

For the serial case, the test writes an empty `COM3.dev` into `XixSpe.Folder`, which presumably makes the ID read fail. It then waits 2500 ms so the poller has a chance to try and give up. After that it plugs `COM3.dev` with ID 20132001 and unplugs it. If the first failure poisons the device, `Plug` should never see it load, and the test fails there.

For the registration case, I don't want to touch the real server. I reserve a free port by starting a `TcpListener` on port 0 and stopping it, then start an `HttpListener` on that port. It answers every request with a small HTML page and counts hits whose URL ends in `/registerDev`. Pointing `WebRequest.DefaultWebProxy` at it routes the client's requests to this fake, which is simpler than overriding the domain. I am not fully sure every request the client makes honours that default proxy, so I want to confirm this. The listener thread exits through the exception raised when the listener stops.

The test copies the `HID1.dev` sample in and waits for the first registration. It then waits another two seconds and asserts exactly one registration and that `Session.Pedometer.IsRegistered` is false. The proxy is restored and the listener stopped in a `finally` block, so other tests are not affected. The device is unplugged afterwards. The `http://*:` prefix may need URL reservation rights on some machines, which I should keep in mind.